The sales invoice CSV export handles the seller badly now that invoices record the creating user's id in CreatedBy instead of a username. The seller column prints that raw id, and filtering the export by seller username drops invoices stored under an id. The export should match the on-screen invoice list. Filtering by a username, ignoring case, should return that seller's invoices whether they were stored under the username or the user id. The seller column should show a readable name: the user's full name, or the username when no full name is set.

Right now the export handler filters on `SellerUsername` by comparing `i.CreatedBy.ToLower()` with the trimmed, lowered request value. It then writes `r.SellerUsername` straight into the fourth CSV column. Both steps assume `CreatedBy` holds a username. Newer invoices store the user's id as a string, so the filter misses them and the column shows a Guid. Older rows probably still hold usernames, so the code has to handle both forms.

For the filter, I first look up the ids of users whose lowered `Username` equals the lowered request value, turn them into strings, and widen the predicate to "CreatedBy lowered equals seller OR sellerIds contains CreatedBy". This is the same approach I'm taking in the list query handler, so the two filters agree. I resolve the ids up front instead of joining Users inside the invoice query. That keeps the invoice projection unchanged and leaves EF a plain Contains over a small list. One caveat: the Contains check compares exactly, so it relies on `CreatedBy` holding ids in the same lowercase form that `Guid.ToString()` produces. That's worth confirming. For display, I load a dictionary from id string to `FullName`, falling back to `Username` when the full name is blank. The dictionary uses `StringComparer.OrdinalIgnoreCase`, and lookup falls back to the raw `CreatedBy`, so legacy username rows still print as they are and a blank seller stays empty. Loading every user is fine at our scale, though querying only the distinct `CreatedBy` values would be leaner.

The filter-options handler also needs to map ids back to usernames so the dropdown offers values that this filter accepts. Tests should cover several cases: invoices stored under an id and under a username both come back for a mixed-case username filter, the column shows the full name or the username fallback, and an unknown `CreatedBy` value passes through unchanged.